The success value of `BLL.LIB.GeneralBLL.ComponentStatus` is spelled many ways across the code: `successful`, `Successfull`, `Success`, `Succesfull`, `Succeed`, `Done`, `OK`, `Ok`, `Successful`, even `InstertSuccess`. Callers compare a component's result against whichever spelling they happened to pick. It is easy to check against a value the component never returns, and then a tree, list or report quietly stays empty. There should be one success value that every component returns and every caller checks, including the tree-loading code for accounts, cost centres and goods.

The tree-building methods in this control all work the same way. Each clears `_ReturnTreeViewForAddNode.Nodes` and fills a fresh `List<CodesShowOnTreeView>` through a component: `LoadHesabAndMarakez`, `LoadHesabOnly`, `LoadAllKalaForDerakhti`, or `LoadAllMarakez1`, `LoadAllMarakez2`, `LoadAllMarakez3`. Only when the returned `ComponentStatus` equals `successful` does it walk the list and add nodes. Any other status leaves the tree empty after the clear, with no message from this code.

The trouble is the enum itself. Across the project, callers test for success with at least ten different member names. This control uses lowercase `successful`. Other forms use `Successfull`, `Succeed`, `Done`, `OK`, `Ok` and so on. Nothing ties a caller's choice to the value the component really returns. If one side uses a different spelling from the other, and the members do not share a value, the success branch never runs. It looks like a load that found nothing, not like a bug. I want a single member, `OperationSuccessful`, and I want every success check to use it.

The enum itself offers an easier route: keep the old spellings as members that alias the new one, so nothing has to change at the call sites. I'm not doing that. The aliases would keep all the spellings alive, and new code would go on picking among them. A helper such as `IsSuccess(status)` would have the same drawback and would also hide what is being compared. Replacing the member at each call site is tedious, but it leaves one name to read and one to return. Once the old names are gone, the compiler flags any check I missed.

In this file the edit is mechanical. All six tree loaders switch their comparison from `successful` to `OperationSuccessful`. The clear-then-fill order, the loops and the node building do not change. The same replacement has to happen in every other caller: the delete, insert, save and report forms, the budget, cash and payroll screens, and the role-state lookup. On the component side, I still need to check that `axCodingComponent`, `axKalahaComponent` and the `axMarkaz1Component`/`axMarkaz2Component`/`axMarkaz3Component` classes return `OperationSuccessful` on success. If a component still returns some other value, these trees would stay empty just as before.

There are edge cases. One report form casts both sides to `int` before comparing. If the new member's numeric value differs from the old one, that comparison still lines up only if the component returns the new member. Anything that stores or serialises the status as a number needs a look too. Some components may have used distinct values on purpose, for example to separate "done with no rows" from "success". Merging those into one success value could change behaviour, so I need to read each component's return paths rather than assume they are equivalent.

Tests should pin down the contract. For each tree loader, a component that reports `OperationSuccessful` with a non-empty list should produce a matching set of nodes. A non-success status should leave the tree empty after the clear. At the component level, each loader touched here should return `OperationSuccessful` on a normal load. A search for the old member names should come up empty, so no comparison can drift back to a value nobody returns.